The scene-loading code that gathers scene objects, their draw interfaces, drawable spans, materials, layers and mipmaps looks each object up with a bare number for its type: 1, 22, 76, 7, 6 and 4. No one can see at a glance which type is meant, and a wrong digit would go unnoticed. The rest of the explorer is being cleaned up in the same pass, with meaningful names for controls, menu items and handlers. These lookups should say by name which object type they fetch. Loading must behave exactly as it does today.

Right now the mesh-gathering loop calls `PrpPage.GetObject` with raw numeric type codes. It takes each scene object with code 1 and that object's draw interface with 22. For every span index with a non-negative `MeshGroupIndex` it takes the `plDrawableSpans` with 76, and for each material it takes the `hsGMaterial` with 7. From the first texture ref it checks `refer.ObjectType == 6` before it fetches a `plLayer`, and it then fetches the layer's `plMipMap` with 4. Every cast next to a call tells you what the number ought to be, but the number itself says nothing. Nothing in the code ties the literal to the class it is cast to.

The code has nothing wrong in what it does; the need is to make it readable and easier to keep correct. The other files in this cleanup rename things like `refList1` to `refLogicModifiers` and `menuItem4` to `mnuDecompyle` so that each name says what the thing is. This loop needs the same treatment for its type codes.

I plan to use the `ObjectType` enumeration members, cast to `ushort` at each call: `SceneObject`, `DrawInterface`, `DrawableSpans`, `Material`, `Layer` and `MipMap`. The cast keeps the `GetObject` signature as it is, and no other caller has to change. I would need to confirm that each member's value matches the literal it replaces, 1, 22, 76, 7, 6 and 4. If any one of them differs, the load will quietly fetch nothing or the wrong object. Another choice would be local constants in this file, but that would add a second source of truth beside the enum. The layer check needs the same treatment as the fetch that follows it. `refer.ObjectType` is compared against `(ushort)ObjectType.Layer`, so the guard and the lookup use one name and cannot drift apart. This assumes `UruObjectDesc.ObjectType` can be compared with a `ushort`, which I still need to check.

The null handling stays as it is. `layer` remains null when the first texture ref is not a layer. The texture is used only when `GetObject` returns something, and the `spacetree` de-duplication does not change. The project also uses other literals, such as the allowed-type arrays in the property panels, `{45}` and `{162, 174, 124}`. Those sit in other files and are typed as `short[]`, so I'll leave them alone rather than widen this change. Other places in the project that pass raw codes to `GetObject` probably deserve the same cleanup later.

A test should check that each enum member used here has the value of the literal it replaces, so the swap can be proven to change nothing. A more useful test would load a sample page that holds a scene object, a draw interface, spans, a material, a layer and a mipmap. It would check that the loader still resolves each of them, including a texture ref that is not a layer, where `layer` should stay null.